Two problems with saving GIFs in the screen recorder. First, when a screen capture fails partway through a recording, recording stops and an error appears, but the frames already captured are never written to a file. The user loses the whole take unless they think to stop again. Second, the output box keeps the auto-generated default file name after a save, so the next recording silently overwrites the previous GIF. After a capture failure, the captured frames should still be saved, and each recording that uses a default name should get a fresh file.

In the capture timer's catch block, the code stops captureTimer, clears _recording, hides the border, resets the UI and tray menu, and then shows the "截屏失败" error. The comment there says the frames stay in _frames so StopRecordingAndSave can still export them. In practice nothing calls it, so the frames sit unused until the next StartRecording clears them. My fix is to call StopRecordingAndSave right after the UI reset and before the MessageBox. That way the export starts before the modal dialog blocks, and the user gets both the error and the "完成" result. StopRecordingAndSave probably relies on the recording state and a non-empty frame list, so I still need to look at how it behaves with _recording already false and possibly zero frames. I'll also rewrite the comment to match.

For the overwrite problem, the constructor fills txtOutputPath with GetDefaultOutputPath(), and the empty-box fallback in StopRecordingAndSave does the same. After a successful export the box is left untouched, so the next recording reuses that name. The default is apparently time-based (a second apart), so a new one will differ. I don't want to regenerate the path after every save, because a path the user typed should stay put. I'll remember the last default in a _defaultOutputPath field, set it wherever a default is assigned, and in the success continuation compare it with the saved path. Only when they match do I put a fresh default in the box.

Tests should pin down two things. Forcing a capture failure with an empty _captureRegion mid-recording must show both the error and "完成" dialogs and produce the file. Recording to the initial default path, waiting at least a second, and stopping must leave the file in place and put a different path in the box.